In the interactive stroke-tracing viewer, touching the screen before the trazo.png image finishes loading throws a null reference error, because the drawing object does not exist yet. Separately, when a stroke starts or resumes, the last valid position is reset to the origin rather than to where the finger actually is. Early touches should be ignored quietly, and tracking should begin from the real touch point.

Right now HandleTouch switches on the touch phase and, in the Began case, goes straight to mygameobject.GetComponent<PolygonCollider2D>(). mygameobject is only created once the trazo.png load completes. An existing comment already notes that touches before that would hit a null reference, but nothing guards against it. I'll put the null check at the top of HandleTouch, before the switch, so every phase returns early while the object is missing. Guarding only the Began case would be too narrow, since the other phases probably touch the same object or state. Touches during loading are simply dropped.

The second problem is that on a new stroke start (checkInitPoint > 0) and on a resume (checkInitPoint == trazoId), ultimaPosValida is set to Vector3.zero. The later distance and validity checks then compare against the origin, which is probably never near the stroke, so the first move after a start could be judged wrong. Setting it to touchPosition fixes that. TrazosViewerScript has the same two assignments and needs the same fix. A test should check that touches before load do nothing and don't throw, and that ultimaPosValida equals the touch point right after a start or a resume.